Several forms call GetDecimals and IsFileInUse, but both can only be reached through a frmBerichtW instance. Every other form should be able to call them without opening or creating that form, so a single copy serves the whole project and no duplicates are needed.

GetDecimals and IsFileInUse are plain instance members of frmBerichtW today. GetDecimals returns the input minus Fix of it, so the sign carries over. IsFileInUse tries an exclusive read/write open using FreeFile, and a missing file falls through to False. Neither one reads any form state. The new shared helper module gives other forms one place to call them from, but its wrappers can only call these two through the class name if they are Shared. So I mark both Shared and leave their bodies as they are. I am not copying the code into the module, because that would give two copies to keep in step. Doing the same for frmErstellen's CryptNG, MakeShortcut and CanWrite, and for the frmAuswertung and frmPE helpers, keeps the approach consistent across forms.

Turning a method into Shared breaks any body that touches Me or instance controls, and these two do not. Calls that go through an instance still compile, although they may now raise a warning. I still need to check that no other member called GetDecimals or IsFileInUse collides with the module's wrappers where both are in scope. A test should check that GetDecimals of 3.25 gives 0.25 and of -2.75 gives -0.75, and that IsFileInUse returns False for a path that does not exist.